The AutoScroll coroutine in IceCreamScene misspells its ScrollRect parameter as "srollRect". The same typo appears in the copies of AutoScroll in Script1 and Script6. The parameter should be spelled correctly everywhere. The copies would then read cleanly and match each other, and searching for "scrollRect" would find them all.

In IceCreamScene, AutoScroll takes a ScrollRect named srollRect. It waits half a second, then each frame adds Time.deltaTime / duration to t0. It sets both horizontalNormalizedPosition and verticalNormalizedPosition from Mathf.Lerp(startPosition, endPosition, t0). The name is only a typo. Nothing breaks, but it reads badly, and the AutoScroll coroutines in Script1 and Script6 carry the same misspelling.

I rename the parameter to scrollRect in all three files and update its two uses in each body. The parameter is a local name, so callers passing arguments by position, like the StartCoroutine call in Script1, need no change. A named argument such as srollRect: would break, so I still need to search the project for one. I leave the timing, the lerp and the doc comments as they are. Testing should confirm the scenes still compile and that each scroll still ends at endPosition, with Mathf.Lerp clamping t0 once it passes 1.